In XMLLoader, both loading paths deserialize into a temporary System.Object and then cast it to Root in a separate statement. This is noise that other cleanup work across the project also targets. The result should be simpler code with exactly the same loading behaviour.

Today both XMLLoader paths run the same steps. They create an XmlSerializer for Root and wrap the text in an XmlReader whose settings ignore DTDs and set the resolver to null. They call Deserialize into a local System.Object named obj, then cast obj to Root in its own statement. The intermediate variable is never used again, so it only adds a line and an extra name. I'll fold the cast directly onto the Deserialize call in both places. This matches the other small tidy-ups going on, such as dropping redundant parentheses and unused locals.

I don't want to switch to an `as` cast. That would not change how a bad root element fails, since Deserialize throws an InvalidOperationException before any cast runs. The reader settings, the reader.Close() call in the first path and the return values stay as they are. A test should load a valid Root XML through both paths and confirm that the deserialized content is unchanged.